The darker overlay in Anim3D still goes through the old BCL namespace to clone itself. The project now has a global ClassUtils helper for instantiation, and this call site should use it so the script builds against the current helpers without depending on that namespace.

When use_darker is set, Anim3D clones the darker object at the transform's position with the 2D camera's rotation. It does this through BCL.ClassUtils.Instantiate with performanceApproved set to false. It then activates the clone, parents it to cam2D and resets its scale. A global ClassUtils now exists. Its Instantiate overload takes the original, a position, a rotation and the performanceApproved flag, and forwards to UnityEngine.Object.Instantiate. So the same arguments and the "as GameObject" cast carry over unchanged. I keep the call shape and only drop the namespace prefix. The parenting call still goes through BCL.ClassExtensions, so I leave it alone. Whether that namespace stays around needs a separate look.

Other scripts probably reference BCL.ClassUtils too. They need the same treatment, or there will be ambiguity or missing types. A quick check is that the darker clone still appears as an active child of cam2D with unit local scale.